When saving a bill, each item's tax entries are wrapped in a loop over j that can only ever run zero or one time, depending on whether any tax code is active. It reads as though entries repeat once per active tax code, which misleads maintainers. Express it as a plain condition, with saved bills unchanged.

Before the per-item tax records are built, the bill-saving code counts the active rows in POS_TAXCODE into TAXCODECNT. In both places where taxElements is walked, the inner loop is bounded by Math.Min(TAXCODECNT, 1) - 1. It runs once when at least one code is active and not at all when none is. So the loop is really a guard. The min clamp is what keeps several active codes from writing duplicate CGST, SGST or IGST entries, and that is easy to miss. I'll make each of these a simple check that TAXCODECNT is greater than zero. That keeps the same two outcomes: one pass per tax element when codes exist, nothing when the count is zero. I'd rather do that than keep the loop, since removing the clamp would suddenly multiply rows.

I still need to check that nothing inside either body reads j. If something does, dropping the loop variable breaks the build. The comment near the count query also mentions the j loops, so it needs rewording. A test should compare saved tax entries with zero, one and several active tax codes. It should expect none for zero and exactly one set per tax element otherwise.